The story_ep_01 scene coroutines live in nested generator and enumerator classes with names like amp, amq, amr, ams, amt, amu, amv, amw, amx and amy. The names say nothing about which scene each class runs, so tracing a scene from its goal tip or result handling means jumping between files and guessing. Comments cite these letter names too, which makes them hard to follow. Each class should be named after the scene it drives, consistently in every file that declares or uses it, and the scenes should behave exactly as they do now.

Right now this part of story_ep_01 holds five generator and enumerator pairs. amp/amq and amt/amu yield YieldInstruction. amr/ams yields Coroutine: it shows the "reduce HP by 1/5" goal tip, hides the story and sets the current and end scene before StartGame. amt/amu takes a winLevel and branches on it for the result dialog. amv/amw is the homerun lesson with nine pitches. amx/amy sits inside the GENERATOR_BODY_MISSING block and is not built. Nothing in the letter names connects a class to its scene, and the doc comments make it worse, for example "the homerun goal in amw passes 9" and "the same pair the amu enumerator keeps".

I want scene-based names of the form Scene_XX_YY_ZZGenerator and Scene_XX_YY_ZZEnumerator. amp/amq becomes Scene_01_04_02, amr/ams becomes Scene_01_04_02_re, amt/amu becomes Scene_01_04_03, amv/amw becomes Scene_01_03_01 and amx/amy becomes Scene_01_03_02. The suffix _re on the Coroutine pair marks it as the replay or retry entry for the same scene, probably matching how the caller names that path. I still need to confirm each mapping against the method that builds the generator, so that a class does not end up carrying a neighbouring scene's number.

The key constraint is that several of these are partial classes. amp and amq are also declared in another file that holds the GetEnumerator body and the eri/erj fields. If I renamed only one half, the compiler would quietly treat the halves as two unrelated classes. One would lack its MoveNext and the other its constructor, and the errors would be confusing. So every partial declaration has to be renamed together, along with the neighbouring families that follow the same pattern (amn/amo as Scene_01_04_01, alz/ama and amb through amf as the 01_05 scenes, alt/alu as 01_06_05). Every constructor, every "new X(...)" inside GetEnumerator, and fully qualified forms like story_ep_01.amb.amc need the same treatment. I am changing type names only. Fields such as esb, esc, esh and esi, and the state numbers passed to Yield, stay as they are, which keeps the change mechanical and easy to review.

Comments that mention old names have to follow along. Otherwise they point at types that no longer exist. I will rewrite them to use the new class names with the same meaning: the HP goal passes 0 while the homerun goal passes 9, and winLevel and the owner are kept as a pair.

The GENERATOR_BODY_MISSING block does not compile, so the compiler will not catch a stale name there. I will rename it by hand so that whoever enables it later finds names that match the rest. Several of these classes are marked Serializable. I should check whether anything persists them or looks them up by type name through reflection or string lookup, because a rename would break that without any compile error. A search across the project for the old identifiers, including inside strings, covers this.

To verify, I will first make sure the project builds with no leftover references to the old names. Then I will play through the 01_03, 01_04 and 01_05 lessons once each. For each scene I check that the goal tip text and the trailing number are unchanged, that the retry path via the Coroutine generator still starts the game, and that the result branches driven by winLevel still show winLevel - 1 and lead to the same next scene.